Subscribing to the IL EndInvoke event for some Projectile original-method delegates does not work. For AI_GetMyGroupIndexAndFillBlackList and AI_156_GetIdlePosition, the reflection lookup for EndInvoke searches for an overload that takes only an IAsyncResult. These delegates have by-reference parameters, so their EndInvoke signature also carries those parameters, and the lookup does not match. Hooking EndInvoke on these delegates should resolve the real method so that IL manipulators can be added and removed like they can for delegates with no by-ref parameters.

Today both the add and remove accessors of the EndInvoke ILContext.Manipulator event call GetMethod("EndInvoke", …) with a Type array holding only typeof(IAsyncResult). A delegate's compiler-generated EndInvoke repeats every ref/out parameter of Invoke before the IAsyncResult. So for any OriginalMethodDelegate whose Invoke has by-ref parameters, this exact-signature lookup probably returns null. HookEndpointManager.Modify and Unmodify then get a null MethodBase, and the hook cannot attach. AI_GetMyGroupIndexAndFillBlackList has two by-ref int parameters. AI_156_GetIdlePosition has a by-ref Vector2 and a by-ref float.

I want to keep the exact-signature GetMethod call and fix the type array: each by-ref parameter in Invoke order, as typeof(T).MakeByRefType(), then IAsyncResult. The same fix applies to the other delegate files, such as RainbowBoulder_CheckBounce, GetCollisionParams, and the NPC Deerclops and BloodNautilus delegates. I could drop the type array and look up EndInvoke by name only. A delegate has just one EndInvoke, so that would work, but it would break the consistent generated shape across these files. Keeping explicit signatures also makes a mismatch easier to see. Delegates whose Invoke has no by-ref parameters, including those with by-value struct arguments like Rectangle, keep the single IAsyncResult entry. The order of by-ref types must match the declaration order, and out parameters are also MakeByRefType. Both add and remove must change together, or Unmodify would target a different, null, method.

I still need to check the rest of this file and the other generated hook files for further delegates with ref or out parameters that still use the IAsyncResult-only lookup. A test should reflect over every OriginalMethodDelegate type that these events reference and assert that the GetMethod call returns a non-null method. It should also subscribe and unsubscribe a no-op manipulator on EndInvoke for the two Projectile delegates without an exception.